Some local variables have names that suggest the wrong type. In this method the bound DataTable is called `ds`, which reads like a DataSet. Elsewhere a DataRow is called `dt`, which reads like a DataTable. Rename them so each name matches what the variable holds, to make the code easier to read and safer to maintain, without changing behaviour.

In this method, the grid's DataSource is cast to a DataTable and stored in `ds`. The code then indexes `ds.Rows[i]` while looping over the grid rows and passes `ds` to `registro1.SumaNoSaldado`. Elsewhere in the project, the prefix `ds` means a DataSet, as with `dsAgenda.Tables[0]`. Using it here invites someone to write `.Tables[0]` against a table. I'll rename it to `dt` in all three places: the declaration, the row lookup, and the call. Nothing else touches it.

The same pass fixes the other files. The Agenda `dsSeccion` holds `.Tables[0]`, so it becomes `dtSeccion`, and the Caja `dt` holds a DataRow, so it becomes `filaTotal`. This is purely a rename. The index-coupling issue the comment describes stays as it is, and fixing it belongs in a separate change. A test only needs to confirm that selection and the `SumaNoSaldado` totals come out unchanged.